In the service that builds upgrade models per entity kind, the local list holding several deserialized models for one kind is named `model`, in the singular. That misleads readers into taking it for one object. It should be renamed to a plural name so the code reads correctly, with no change in behaviour.

Inside the loop over `entityKindCollection`, each kind gets a fresh `List<T>` called `model` and a parallel `prices` list. For every balance entry of that kind, a temp model is serialized and then deserialized into `T` with `_deserializerSettings` and added to the list. The list is then stored in `_upgradeModels[kind]`. The singular name sits right beside the plural `prices` and hides the fact that it holds a collection. That is easy to trip over when reading the assignment into `_upgradeModels`.

I am renaming it to `models` to match `prices`. It is local to the loop body, so the only uses are its declaration, the `Add` call and the final assignment. Nothing outside the method depends on the name, and no other file needs to change. Behaviour is unchanged, so no new test is needed. Existing tests covering how `_upgradeModels` is filled per kind should still pass.